The stage-naming helpers StageLabel and StageName in the test creation code take a parameter misspelled as "stageNUmber", and their XML doc comments repeat the typo. The parameter should be spelled correctly so the code and generated docs read cleanly. Behaviour and output strings must stay exactly as they are.

Both StageLabel and StageName take a Byte called stageNUmber. StageLabel formats it as "Stagelabel{0}" and StageName formats it as "stage{0}". The odd capital U is just a typo. It shows up in the signatures, in the param tags of the doc comments and in the format calls. I'll rename it to stageNumber everywhere it appears in both methods and leave the format strings alone. The comment in StageName says the lower-case "stage" prefix keeps it from colliding with StageLabel's "Stagelabel", and that reasoning still holds after the rename.

Renaming a parameter can break callers that pass it by name. These helpers are internal, so any named-argument use would have to be inside the project. That probably doesn't exist, but I need to search for "stageNUmber:" before relying on it. The other renames in this cleanup are all local variables and don't carry that risk. If there is a test, it only needs to confirm the outputs are unchanged, for example that StageLabel(3) gives "Stagelabel3" and StageName(3) gives "stage3".